When the refresh tick fires, the floor plan scale in the global view is fitted using the control's own render size, not the size that arrives with the tick. The plan can end up scaled wrongly for the real view size. Fitting should use the size delivered with the tick.

Today OnRefreshTick casts the sender to a Size and stores it in DisplaySize. The shrink loop ignores that value. It compares this.RenderSize multiplied by globalView.FloorPlanScale against globalView.ViewportSize, and keeps reducing the scale by 0.05 while either dimension is larger. The size that comes with the tick, which is probably the intended global view size, never reaches the check. The result depends on whatever RenderSize the control has at that moment. I plan to store the incoming size in GlobalViewSize and use its Width and Height in both loop conditions, so the value that is stored is the value that is tested. Keeping this.RenderSize and only renaming the property would not fix the mismatch.

The entry guard stays as it is: the loop runs only when the difference between AktualStatusInfo.FloorPlanScale and the view's scale is greater than 0.01. GlobalViewSize has to exist as a property. I still need to check whether anything else reads DisplaySize. The loop has no lower bound, so if GlobalViewSize is zero it never runs, and if ViewportSize is zero it could drive the scale negative. A test should send a known Size as the sender with a smaller viewport. It should then confirm the scale stops at the first step where both scaled dimensions fit, and that this does not depend on RenderSize.